After logging in to Betfair, the Betfair button's caption changes. At the main window's designed width, that caption can push the button's drop-down arrow past the edge of its bar, so users can't see or click it. The arrow should stay within the bar.

The login test already clicks btnBetfair, logs in through the RebelBrowser on BetfairLoginForm and asserts that main.Betfair.LoggedIn is true. It never checks the layout that the longer logged-in caption produces. That caption is the likely cause of the overflow. With the window at its designed width, the button's link grows until its right edge, where the drop-down arrow sits, goes past the usable area of the bar. The fix itself belongs in other files and still needs a look there. It might be a shorter caption, a different button style or some other layout change.

What the test should pin down is geometry, not text. I'll reach the button's first entry in Links through the Get helper and compare bounds on the UI thread. The link's Bounds.Right must be less than or equal to its Owner's DisplayRectangle.Right. Because the comparison uses "less than or equal", an arrow that ends exactly at the edge still passes. The other test, which now waits for the txtMinOdds box to go hidden along with its caption, is part of the same issue.